In the P300 factor game, the counter's up arrow and the submit button cannot really be tapped by a player. The test drives the counter by calling its handlers directly. Instead, the arrow should appear on the greatest-common-factor panel at button size, with submit set apart at the lower right, and both should respond to taps where they are drawn.

Right now, the setup for this game adds the tutorial step objects and then stops. It does nothing to `panelTwoButtonRight` or `submitButtonObject`. So the arrow is not tied to the panel that slides in, and it has no tap handler. The test works around this by calling `ClickToNextNumber` and `ClickToSubmitAnswer` itself. A real tap would probably miss or do nothing.

I want the arrow hidden until it is shown and parented to `panelTwoObject`, so it moves in with the panel. I give it a local position and a 120 by 120 sprite so it has a hit area, and I wire it to `ClickToNextNumber`. Submit goes through `ButtonsApart` with `ClickToSubmitAnswer`.

The test should then wait until the arrow is active and on screen. Next it taps the arrow, with a bound of 10 taps, and asserts that the label equals the number. Finally it taps submit off-centre, which checks that the button is tappable away from its middle and not just at it.